Once a customer has a representative with the "CUST" job position, the KYC employment validation refuses to save any further representative for that customer, even a director or other role. Only one "CUST" holder per customer is intended. Adding non-customer representatives such as a director must still work, while a second "CUST" holder stays refused with the existing message.

Today the business validation calls IsCustHaveMainCustJob on every save. The comment above it even says it is checked for every save, not only when the incoming record is itself "CUST". So once a "CUST" holder exists, any later CustEmp for that customer, whatever its JobPosition, is refused with "Pelaksana sudah ada dengan jabatan Customer ". That is the cause of the refusals. The fix is to run the lookup only when custEmp.JobPosition == "CUST" and to correct the comment. I prefer this to loosening IsCustHaveMainCustJob itself, because that helper answers a plain question and probably has other callers that still need a look. Updates to the existing holder still pass, since the helper is given custEmp.CustEmpId.

The test needs two changes. "Dodi" must be given JobPosition "CUST" explicitly so the refusal still applies to him. After that, creating "Eka" as "DIR" should go through without error, which pins down the new behaviour. I also rename the test to say a second customer holder is refused, rather than any employee after the customer holder. The duplicate-ID refusal and the later update of the holder stay as they are.